The zone trigger scripts write `this.` in front of every field access: the animators, the PhotonView and the audio sources. That is noise and doesn't fit the rest of the codebase. Drop the qualifier so the scripts read consistently, with no change in behaviour.

In this trigger script, Start re-enables the BoxCollider and resets the "A_Wall_Down" and "A_Wall_Up" triggers on animator1 and animator2. OnTriggerEnter sends TRIGGER2 through PV with RpcTarget.All and plays audiosource locally. TRIGGER2 sets both animator bools and then disables the collider. Every access to animator1, animator2, PV and audiosource carries a redundant `this.`. No local variables or parameters shadow those fields, so the qualifier does nothing. Removing it is purely cosmetic.

I'm applying the same edit across the other zone triggers, including the Zone3 ones with the collider_1/collider_2 flags, so they all look alike. I'm deliberately leaving the ordering and RPC names alone. That covers where the collider is disabled relative to the animator calls, and string names like "TRIGGER14". Fixing those would be a behaviour change and isn't part of this cleanup. There's no new logic to test. A compile check and a quick play-through, to confirm the walls still animate and the colliders still switch off once, are enough.